In the Bezier surface point calculation, the sampling loops over s and t are driven by variables named a, b, c and d. These names say nothing about step sizes or end values, which makes the loop bounds hard to read and easy to misuse. The names should show their roles, and behaviour should stay the same.

The routine sets a to 1.0/NUM1 and b to 1.0, then walks s from 0 while s <= b + a/2, adding a each step. It does the same for t with c set to 1.0/NUM2 and d set to 1.0. So a and c are step sizes and b and d are end values, but a reader has to work that out from the for headers. I want to rename them to sStep, sEnd, tStep and tEnd. That keeps each step and end tied to its parameter.

This is a pure rename, so the values, the half-step tolerance in the loop condition, and the i/k indexing stay exactly as they are. I need to check the rest of the method for any other use of a, b, c or d, and rename those too, so nothing is left pointing at an old name. A test should confirm that the computed surface points match what the method produced before the rename, including the point at s = 1 and t = 1.